The clustering window can generate, save, load and cluster points, but it cannot tell me which existing points are nearest to a given spot. I want to type a neighbour count next to a "Komşu Sayısı" label, click anywhere on the drawing area, and see the clicked spot marked, joined by lines to its k nearest points. Those neighbours should also be listed beside the picture, nearest first, with each point's index and coordinates. A count larger than the number of points should give a clear message and do nothing else. This makes it easy to check neighbourhoods by eye.

Today the form's layout code builds a picture box on the left (840 by 645 at 12,12) and a column of controls on the right. The column has the point-count box, the random-data button, Kaydet and Yükle, the cluster-count box, Kümele, and the iteration label at 865,185. Below that label, down to the bottom of the 1075 by 670 client area, the column is empty. The picture box has no mouse handler, so clicking it does nothing. The need is a new interaction: a neighbour query driven by a click.

The layout needs three new controls in that empty space, in the same style as the cluster-count pair: a label reading "Komşu Sayısı" at 865,225, a text box at 960,222, and a ListBox at 865,250. I size the ListBox to 195 by 407 so it matches the button width and ends where the picture box ends. I also wire pictureBox1.MouseClick to a handler, add the three controls to Controls after lblIterasyon, and declare them as fields.

The handler lives in the form's main code. It reuses the existing Sayi_Okuma helper to read the neighbour count, so bad input is handled the same way as for the other boxes. If the count is greater than elemanX.Count, it shows a message and returns. That leaves a count equal to the point count allowed, which is fine. The search itself goes in a separate class with an EnYakinKomsu method. It takes the click position, k, the two coordinate ArrayLists and an int array to fill with indices. This follows how RandomVeri and Iterasyon are already kept out of the form, and it lets the search be tested without any UI. After the search, the handler calls Noktalari_Ciz so the previous query's lines disappear. It then draws onto pictureBox1.Image inside a using block, with a line to each neighbour and a black dot at the click, and fills the list with "index: (x, y)" text in the order the search returns.

I also want to tidy the layout method. It has a components field and a Dispose override. I suspect the Dispose override is also defined in the form's other part, which would stop it compiling, but that still needs a look. Before dropping both I need to confirm nothing else uses components and that the form is still disposed properly. I will also drop the BeginInit/EndInit pair around the picture box and the generated section comments, which makes the method more compact. I should check afterwards that the designer still opens the form.

Several edge cases matter. The drawing code assumes pictureBox1.Image is not null. If the user clicks before any data exists, elemanX.Count is probably zero, so any count above zero hits the message first. A count of zero would reach the drawing with no neighbours, and I need to check what Sayi_Okuma accepts for zero. The coordinates are stored in ArrayLists, so each one goes through Convert.ToInt32 for drawing.

The test should pin down the search order, not just which points are chosen. Five points work well: (100,100), (10,10), (50,50), (12,15), (300,300). With a query at (10,12) and k=3, the expected indices are 1, 3, 2. Point 1 and point 3 are both close to the query, and point 2 is clearly further away, so the test fixes the nearest-first order that the list relies on.